The test harness always logs anna in before running a test's commands. Tests cannot run steps before the login, such as placing a home-screen widget, and cannot capture the server calls. The login should be a step a test asks for, placed where it needs it, with an optional server log.

Right now NotificationJobTests.Run takes only commands and always puts a fixed login sequence in front of them, with the server URL formatted into one step. That works while every test starts out logged in. A widget test, though, has to show the widget before any server is set up, log in only afterwards, and then refresh. Push tests also want to see which calls reach the server. So I am changing Run to take a TextWriter log first and to expand a "login" token wherever it appears among the commands.

That changes Run's signature and so every call to it, including the one in this diary-link test. It now passes null for the log and puts "login" first, which keeps its behaviour. The login sequence itself also gains a tap for auto login. The test should still assert that the soprotocol link opens tomorrow's DiaryDayPage, which checks that moving the login into the commands changes nothing here.